In the player script, the white blood cell spawn and fire code uses vague local names such as "temp" and "tempWBC", which makes it harder to read. Rename them to clear, descriptive names, and leave game behaviour exactly as it is.

The spawn routine instantiates `whiteBloodCell` at a random point on the upper half of a unit sphere around the player and parents it to the player. `Fire` then collects every object tagged "WhiteBloodCell", picks one at random, retags it "WhiteBloodBullet" and unparents it. Both methods use throwaway names: `tempWBC` for the single cell and `temp` for the array. "temp" says nothing about what the variable holds, and the abbreviation adds noise. I'll use `cell` for the single object and `cells` for the array. They read naturally next to each other, and since each method has its own scope, using `cell` in both causes no conflict.

This is a local rename only. The calls, tags, counter updates and the random index bounds on `cells.Length` stay the same, and nothing outside these methods refers to these locals, so no other code needs to change. No new test is needed. A quick play check should confirm that cells still spawn and that firing still detaches one of them.